In the TM59 wizard, when report production is turned off, pressing Next on the creation and simulation page moves on even if no run has produced results, for example when no weather files are selected. Next should keep the user on that page until a run has results, as it already does when reports are enabled.

On the page-change event, frmHost handles the case where the current page is pgCreationAndSimulation. If produceReports is false, it probably sets a step of 2 so the wizard skips the Reports page and goes from page 3 straight to Finish (5), as the comment says. The check looks only at e.CurrentPage and never at the step it receives. When the page's own validation has already refused to move, and the step is 0, this branch probably still replaces it with 2. The user then reaches Finish with no results. I will guard the branch with e.Step != 0. A refused move stays refused, and the skip over Reports still applies to a real forward move. I prefer this to rechecking run results inside the host, because validation stays with the page.

The test builds the house and zones and clears selectedWeatherfiles so that no run can succeed. It turns produceReports off, shows frmHost, puts wzdTM59 on page 3 and clicks btnNext. It then asserts that PageIndex is still 3. The existing test already shows that page.Validate() is false in a similar state.